The bridge test for the AB relation tree only checks the names of the four top-level nodes. It never checks that nested levels come through intact. A broken child list or a missing parent link would pass unnoticed. The test should pin the second level of the tree, including the links from each child back to its parent.

Right now the test calls `_onGetABRelation` through `Tb_GetABRelation` and compares the top-level `P_Name` values with Wall, Floor, Curtain and Fabric. Nothing below that level is checked. The payload the bridge parses probably nests subnodes, and the parser sets `P_ParentNode` as it builds the tree. A regression there, such as subnodes not being read or parents left unset, would go unseen. I'll take the first subnode of Wall and check four things: its name is "Wall finishes", its `P_ParentNode` is the Wall node itself, its children are named Paint and Wallpaper, and the second child's parent points back to "Wall finishes".

Comparing the parent links by reference catches a parser that copies nodes or leaves parents null. Putting all four values into one object-array `Assert.Equal` matches the style already used in the other bridge tests. The fixture data served by the test host probably needs a look to make sure this nesting exists. If it doesn't, it has to be added.